The budget-application report class no longer matches the shared database library's enums, so it fails to build. It still uses the old database-engine name for SQL Server and the old request-status names for started, finished OK and finished-with-error. Sibling report classes had each drifted to their own spellings of the same values, and they are being brought into line too. I want this class to use the library's current names while keeping its behaviour: the same SQL text per engine, and the same status and message at each step. Until then the report module cannot be compiled or shipped.

Right now the constructor switches on the engine type to build the update commands. The SQL Server branch is selected by `EnumTipoBD.SQL`. The `default` branch marks the request `FinConError` with the message "El motor de BD no ha sido implementado. Consulte con su proveedor de aplicativo". Any exception during setup is caught, passed to `UtilHG.EventoCatch`, and recorded as `FinConError` with the full exception text. The second constructor records `Iniciado` with "Iniciando...". `Ejecutar` reports `Iniciado` before each step, `FinOK` with "Proceso Terminado" at the end, and `FinConError` from its catch.

The cause is naming drift against the shared library. The sibling classes moving in step each used a different spelling. One used `PROCESANDO`, `EXITOSO` and `FALLIDO`, another `Peticion_PROCESANDO` and `Peticion_ERROR`, another `ERROR`. For the engine, they used `MsSQL`, `MSSQL` or `SQL`. They all now converge on `Proceso`, `Terminado` and `Error` for request state, and on `SqlServer` and `Oracle` for the engine. So in this file the mapping is: `SQL` becomes `SqlServer`, `Iniciado` becomes `Proceso`, `FinOK` becomes `Terminado`, and `FinConError` becomes `Error`. I am keeping it a straight rename. I could add aliases or a local translation layer to keep the old names alive. That would only preserve the spread of spellings the library is now collapsing, and every caller would still need to agree on one set.

The mapping has to be one-to-one in meaning, or the request table starts showing wrong states. `Iniciado` is written both at construction and before every step: the vigencia update, the four Tc steps in mode 1, and the two Es steps in mode 2. All of these become `Proceso`, so a request in flight still shows one "in progress" state, and only the message text changes between steps. Success is written only after every step has run without throwing, and that remains the only place `Terminado` appears. Both catch blocks and the unsupported-engine branch map to `Error`. The catch blocks keep `exp.ToString()` as the message, so the full stack text still lands on the request.

Some behaviour is deliberately left alone. In the unsupported-engine case the constructor still does not rethrow, and `Ejecutar` does not re-check the engine. A later run against an unimplemented engine would therefore fail on empty command text and overwrite the request with an exception message. A non-numeric mode parameter still throws from `int.Parse` and ends in `Error` with nothing updated. Earlier updates in a failing run are not rolled back. None of that is affected by renaming. Comments in this file still say `FinConError`. Those are only wording, but I should update them so they don't point at a name that no longer exists.

Beyond this file, every class in the report module that references these enums has to move at the same time, or the project won't compile. Some are already in the same change set. The rest of the project still needs a search for the old member names and for anything that compares stored status values. I also want to confirm the library's `SqlServer` member is the one the certificate actually returns for SQL Server connections. If it isn't, the T-SQL branch would silently fall through to `default`.

A test should pin down both the engine routing and the state transitions. With a SQL Server certificate, the commands should get the T-SQL text rather than the unsupported-engine error. With an engine type that has no branch, the request should end in `Error` with the exact "El motor de BD no ha sido implementado…" message. A successful run in mode 1 and in mode 2 should record `Proceso` for each step and finish with `Terminado` and "Proceso Terminado". A run where a command throws should finish in `Error` with the exception text.